When a shot kicks the camera's pitch slightly past zero, for example to 359 degrees, the view swings the long way round while it eases back to its resting 3-degree pitch. It should return by the short way and settle without sweeping through 180 degrees.

Every frame, ShakeCamera runs Vector3.SmoothDamp from transform.localEulerAngles toward a fixed target of (3, 0, 0). The velocity starts at zero on each call, so the pivot moves a fixed share of the way each frame. The trouble is that Euler angles come back in the 0 to 360 range. A kick upward leaves the pitch near 359, and SmoothDamp then drags it down through 180 toward 3, so the view flips around. The same can happen on y and z whenever they sit just below 360 and the target is 0.

I could switch to per-axis SmoothDampAngle or to a quaternion slerp. Instead I will unwrap the target relative to the current angles. For each axis I add Mathf.DeltaAngle(current, target) to the current value. The target then lies within 180 degrees of each axis, so 359 eases on toward 363. That keeps the single SmoothDamp call and its per-frame share unchanged, and Unity wraps 363 back to 3 on assignment. The test should compare angles with DeltaAngle and not with plain subtraction. It should check on every frame after the shot that the pitch never strays far from rest, and then that it settles within 0.5 degrees.